Callers of the progress-bar methods on UIController must always pass every argument: duration, time-scale flag and reset value. Most call sites repeat the same values. The common calls should be shorter and still behave the same when sensible values are left out.

Right now ShowProgress needs a sprite, a target, a duration and an ignoreTimeScale flag. ResetProgressBar needs a value. ShowProgressBar needs a start, a target, a duration and the flag. Every call site has to spell these out, even when it only wants a typical one-second bar or a reset to zero. I plan to give those trailing parameters optional defaults rather than add overloads. Overloads would multiply the method signatures and could leave calls ambiguous. ShowProgress gets a duration of 1 and does not ignore time scale. ResetProgressBar resets to 0. ShowProgressBar keeps duration required but defaults ignoreTimeScale to true, which probably matches how it is used for UI that should run while paused.

The two show methods use different ignoreTimeScale defaults. That is a subtle difference worth documenting. Explicit calls that exist today still compile and behave the same. Default values are baked into the calling code when it compiles, so any callers in other assemblies need rebuilding. Other files probably drop the redundant arguments at their call sites, and each one needs checking against the new defaults. Tests should confirm that calls without the optional arguments use those defaults, for example that ResetProgressBar(sprite) sets the bar to zero.